Year detection sometimes picks "no year" as the dominant year. When many amount nodes carry no year (Year of 0), that empty group can outrank real years, and cells end up tagged with a meaningless year. Only real years should be ranked and assigned.

Right now the ranking takes every node from contextGraph.GetAllNodes(), groups by Year and orders by count. Nodes without a detected year have Year 0 and fall into one group. In a statement where most amounts lack a year, that group wins, and 0 flows into the later assignment as if it were a year. Excluding Year 0 before grouping fixes the ranking at its source, so I prefer it to special-casing 0 after the fact. The existing !Any() check then also covers a graph where no node has a year, so that path needs no new handling.

The assignment step passes year.Year into AssignYearToCells, in both the skip-column branch and the whole-table branch. I want it to receive the year object itself so whatever that object carries beyond the number reaches the cells. That probably needs an AssignYearToCells overload taking that type, which I still need to check. Tests should cover a graph dominated by Year-0 nodes, a graph with only Year-0 nodes, and both assignment branches.